Every clothing order currently arrives after the same fixed period. The shop setting already records whether each style (casual, grade, dandy, sexy) goes first, normal or after. That preference should affect delivery: orders for styles set to "after" should take longer to arrive, so the setting actually has an effect.

Right now the ordering code always sets orderPeriod_ to ORDER_PERIOD, whatever the cloth is and however the shop is configured. The shop setting stores a per-style order preference in save_.ints[42 + style]. Going by the setting's meaning, 0 is first, 1 is normal and 2 is after, but nothing reads those values yet. I want each step of that value to add half a period. "First" keeps the base period, "normal" takes one and a half, and "after" takes two.

A cloth scores on all four styles, so I need one style to key on. I take the one with the highest score from GetCasual, GetGrade, GetDandy and GetSexy, each called with true. On a tie, the earliest style in that order wins. ORDER_PERIOD / 2 uses integer division, so an odd period loses a unit; that is acceptable. The save slots probably need defaults wherever the new-game setup fills save_. A test should show that an "after" style takes double the period and a "first" style keeps the base.